The main menu screen tags each of its buttons (shop, my horse, single player, left and right horse arrows, store, back, daily task, offer time) with a bare integer from 40 to 48. The same numbers then drive the press, release, hover and click switches and the rule that skips the click sound for the arrows. Nobody can tell what "43" means without tracing the setup code, and a typo silently sends a click to the wrong handler. Please make the button identities readable and shared with the rest of the UI code, without changing any behaviour.

Right now the button setup loop in UiMain adds a ClickButton to each matching child and assigns m_iSign a literal: 40 for the shop, 41 for my horse, 42 for single player, 43 and 44 for the left and right arrows, 45 for the store, 46 for the centre button, 47 for daily task and 48 for offer time. Four switch statements then branch on those literals, and commonClickButton also tests for 43 and 44 to decide whether to play EuAudioType.enum_type_btn_stone. The only hints about meaning are a few Chinese comments on 46, 47 and 48.

The problem is that the numbers are duplicated in about half a dozen places and have to agree exactly. If someone renumbers one button at setup but misses a case label, the click falls through to default and nothing happens. It is also unreadable: the check that blocks pressing left when ShiftHorseOp cannot move left sits under "case 43", which tells a reader nothing.

The project already has a UI_Sign class used for these identifiers, and I want to name every sign from it, with MAIN_UI_SHOP, MAIN_UI_MYHORSE, MAIN_UI_SINGLEPLAYER, MAIN_UI_LEFT, MAIN_UI_RIGHT, MAIN_UI_STORE, MAIN_UI_BACK, MAIN_UI_DAILYTASK and MAIN_UI_OFFERTIME. A local enum or private constants inside UiMain would also clear up the magic numbers. But m_iSign is shared with the BaseButton plumbing, and other screens probably pick their own numbers from the same space. Keeping one central table stops two screens from quietly reusing a value. Because no other file is being touched, I still need to check that UI_Sign already declares these members with the values 40 through 48 in that order. They also have to be const rather than static readonly, because C# only accepts compile-time constants as case labels.

The centre button is the one naming wrinkle. Its variable is clickbtnCenter and its string is strSelectCenter, but its click handler calls OnClickBtnBack and the comment calls it the back button, so MAIN_UI_BACK is the honest name. I'll leave the field names alone to keep this change purely mechanical. The last switch, the one that restores the offer-time texture on release, has no case for daily task today. Adding one isn't needed, because it would only break, the same as the default.

Everything else stays as it is. The offer-time texture swap and ButtonUpDownState calls, the ShiftUI strings, the Invoke calls to ResetClickbtnOfferTime, and the IsLeft/IsRight and horse-count guard all keep their current bodies. Only the labels change. The comments stay next to the cases they describe, even though the names now mostly say the same thing.

A test should pin down that each button found in the setup loop carries the same numeric sign as before, so 40 through 48 map to the same buttons. Clicking each button should still reach the same ShiftUI target or action. Clicking left or right must still skip the stone sound while every other button plays it. Pressing offer time should still switch to the selected texture, and releasing it should switch back. If any UI_Sign value differs from the old literal, these checks would show it straight away.